When an inspector types observations into the mounting inspection's comments box, the saved inspection comes out without them. The server never receives the text, so notes like damaged canvas are lost. The typed observations should be stored with the mounting inspection.

When the mounting inspection is saved, the code loads the current inspection with db.GetCurrentMountingInspection for the current order and user. It then gathers points, protections and the inspector's signature and sends everything. Nothing copies the observaciones field into the inspection, so Comments is never filled from what the user typed. The fix is to set mountingInspection.Comments from observaciones.Text just after loading the inspection and before sending it. That puts the comment in the one object that is already sent, with no separate call needed. An empty box probably sends an empty string, which is fine.

The existing mounting test walks through height, length, line, assembly pick, protections, signature and save. I'll add a step that types into textObservaciones before signing. Then I'll assert that the last stored MountingInspection has that exact text in Comments. The current checks on order, user, measurements, type, signature and protections stay in place, so the test confirms the comment travels with everything else.